The test project refers to every plugin type through an `A.` qualifier: `A.FrmLicense`, `A.LicenseManager`, `A.NS`, `A.W` and `A.S`. That prefix is noise in every test, and it no longer fits how the plugin's types are going to be reached. The tests should name these types plainly, the way the plugin code does, and stay exactly as they are in what they check. Those checks cover the license dialog text and status, saving, the trial request, the About box, the extension link, window placement and startup.

The license tests build an `A.FrmLicense` for a fresh `Session`, clear `A.LicenseManager._GetLicense1Key`, and then drive the dialog through `Ui.Get` and `Ui.Call`. They also call `A.LicenseManager.GetLocalLicensePath`, `A.NS.encodeString` and `A.NS.decodeString`, and compare against `typeof(A.NS).Assembly`. The shared helpers follow the same pattern. `Ui.NewSession` clears `A.LicenseManager._GetLicense1Key`, `Ui.NewMainWindow` assigns `A.S.j`, and `OpenMonitor` returns an `A.W`. The `Monitor` fixture holds a field `public readonly A.W W`. The window tests use `A.NS.SetWindowPos`, `A.NS.GetPosX` and `A.NS.SWP_NOSIZE`, and one test creates an uninitialized `A.S`. It is unclear what `A` is exactly, whether it is an alias or a container. Either way, every reference goes through it.

I want the plugin types reachable by their simple names, so the tests stop carrying that qualifier. The test namespace is `LoanMonitorPopup1.Tests`. If the plugin types end up in `LoanMonitorPopup1`, or are brought in through a using directive, the enclosing namespace resolves them without extra syntax. I'm choosing to drop `A.` at every use site, not to keep an alias named `A` pointing at the new location. An alias would keep the tests compiling, but it would preserve exactly the indirection I'm trying to remove. Readers would still wonder what `A` is. Rewriting each reference as `FrmLicense`, `LicenseManager`, `NS`, `W` and `S` keeps the tests reading like the code they exercise.

Short names like `W`, `S` and `NS` bring a real risk of collisions. The `Monitor` fixture has a field named `W` whose type is also `W`. C# resolves that case, so `m.W.Handle` is still a member access on the field. Inside `Monitor`, though, I need to check that no bare `W` is meant as the type where the field would win. The fixture class is itself called `Monitor`. If any test file imports `System.Threading`, that name still resolves to the fixture, because a type declared in the enclosing namespace takes precedence over one brought in by a using directive. `S` and `NS` could likewise clash with something in an imported namespace. The compiler will flag an ambiguity like that rather than silently pick one.

Everything reflective stays as it is. `Ui.Call(form, "linkAbout_LinkClicked", ...)`, `"linkPayment_LinkClicked"` and `Ui.Call(s, "OnLoanOpened", ...)` look members up by name on the instance, so the type's namespace does not matter to them. Control lookups such as `"txtLicenseKey"`, `"lblLicenseExpires"`, `"btnSave"` and `"linkPurchase"` work the same way. `FormatterServices.GetUninitializedObject(typeof(S))` only needs the type token. `typeof(NS).Assembly.GetName().Version` still points at the plugin assembly, so the About box assertion compares the same version string.

Beyond this file, the window-placement tests, the startup test that deletes the local license path, and the `Ui` helpers and `Monitor` fixture all need the same rewrite. Otherwise the test project won't build. Any other test file that still writes `A.` has to be found and updated too, and I'll search the project for remaining qualified references. On the plugin side, whatever gives these types their plain names needs to land along with the test edits.

The tests should keep pinning down the same behavior as before. The dialog title is "LoanMonitorPopup1 License Key - 3011234567", and typing "local" gives the status "local license key will be required". The About box shows "Version " plus the assembly version, and the license-key label reads "License Key: ". `NS.encodeString("a b+c&")` yields "a+b%2Bc%26", and a euro string survives an encode/decode round trip. Clicking the payment link without a browser raises a `TargetInvocationException` that wraps a `Win32Exception`. None of these expectations should move. If one does, the problem is in how the types are now reached, not in the plugin's behavior.